The tutorial's pointing hand over the UI (TutorialUIController_MBF.tutorialArrowUI) shows from the start in the game host, even when no tutorial step points anywhere, such as in free play. The prefab keeps this object hidden and lets a step show it where it points. The host should match that, so tests can check when the hand appears and when it stays hidden.

When the host builds a referenced field, it finds or makes the child transform, adds the component to it and settles it. Nothing sets the child inactive, so every object it makes starts active. That is wrong for the tutorial arrow: in the prefab it starts hidden and a step turns it on. Because of that, the host cannot tell "no step points anywhere" apart from "a step shows the hand". I want a small table of Type.field keys whose objects start hidden, kept in the same style as the existing SharedWithEnclosing and KeptUnder tables, rather than a special case written into the building code. The hide applies to the child before AddComponent, so the component's own setup sees an inactive object, probably much like the prefab. Shared references return earlier and are not hidden. For those, the enclosing view's copy decides.

Tests should pin both states. In the massage tutorial flow, once the service popup opens with the first client, the arrow is active, because first_client_add_to_queue points at the client. In free play past level_20_ann_start, the arrow stays inactive.